The 2D car demo ignores the keyboard. With touch buttons off, the car's velocity never updates, so the horizontal axis neither drives nor brakes it. Space (handbrake), Z (flip) and R (reset) do nothing, and the on-screen handbrake and flip buttons do nothing either. The 2D demo should drive, brake, handbrake, flip and reset from both keys and touch buttons, the same way the 3D demo does.

Right now `CalculateVelocity` wraps all its work in a check on `Gui2D.TouchButtonsEnabledGlobal`. When touch mode is off, `Velocity` keeps whatever value it last had. That is why the keyboard axis does nothing. The gate isn't needed, because `InputGetAxis` already reads the input axis first and only then falls back to the `axisH` value set by the touch buttons. I'll remove the condition and leave the braking and acceleration logic as it is, rather than add a separate keyboard path. `GetUserInput` is empty, so the `CarHandbrake` and `CarFlip` flags and the Space, R and Z keys are never read. I'll fill it in. Space or the handbrake flag sets `fixedAngle` on every wheel, which is the same lock that braking uses. `CalculateVelocity` then releases the wheels on the next step unless the car is braking, so letting go of the handbrake can't undo a brake lock. R reloads the loaded level, and Z or the flag calls `FlipCar`. The doc comment on `TouchButtonsEnabledGlobal` also needs rewording, because it no longer gates velocity.

The tests should pin down several behaviours. With touch mode off, an axis of 1 gives a wheel torque of -12 and an axis of 0 gives none. Reversing the axis against the car's velocity locks the wheels. The handbrake, whether from the key or the button, locks the wheels while held and releases them afterwards. Flip lifts the car by 0.2 and rights the ensemble. Reset reloads "Demo2D". To share the 3D tests' helpers, I'll make `Hold`, `FlipRights` and `Reloads` internal. `Hold` must also tolerate a scene with no `Gui`.